Several test classes each carry their own copy of the same small helpers: a fake finger touch on the scene, a lookup of the bag's items by id, and a request sent to the server as another player. These copies should live in one shared place so the tests stay consistent and new tests can reuse them.

In DogCareTests there are two private static helpers. Finger builds a FingerTouch through Activator.CreateInstance, using the non-public constructor, and sets its position. Bag filters BagMgr.i.GetData(Global.i.ItemId2TypeIdx(id)) by sId. HouseItemTests holds the same two helpers word for word. ShopTests, SocialTests and EventTests write the bag lookup inline or under other names, and SocialTests has its own As for sending a request as another user. I move Finger and Bag onto GameFixture as internal statics, and As as an instance method there that goes through the fixture's Server. The copies then go away, and DogCareTests reaches the helpers through a static using of GameFixture, so its call sites stay as they are.

The other test classes then call GameFixture.Bag or game.As. In ShopTests the old FindLast becomes Last() on the filtered list. In the frame helper it becomes LastOrDefault(), which keeps the null result when nothing matches. Because the shared Bag filters by sId, every caller gets exactly the same set of items as its own copy did. This is a refactor only, so what I need to check is that the existing tests still compile and pass without changes to their behaviour.